The traceability activity still uses snake_case names for its session-started handler and its failure logging helper. Everywhere else the C# code uses PascalCase, so these stand out and make the class harder to read and search. They should be renamed to match, with no change in behaviour.

Right now the handler is `_trace_controller_SessionStarted`. It unsubscribes itself from `_traceabilityController.SessionStarted` before doing anything else, so it runs only once per started session. If `e.Success` is set it calls `InvokeDone` with a `SuccessPurpose`. Otherwise it calls `_log_trace_information` with a step, an exit code and a message, all taken from `ConstantTable`. This is a pure rename. The handler becomes `TraceabilityControllerOnSessionStarted`, following the usual controller-On-event pattern. The helper becomes `FailWithTraceabilityError`, which says more plainly that this path ends the activity with an error. The ConstantTable lookups and the unsubscribe-first order stay exactly as they are.

The unsubscribe has to name the new method, or the handler is never removed. The subscription site, probably in the start logic, and the helper's declaration both need the same rename. Any other callers of the helper also need a look. A test should check that the handler fires once on success and once on failure, and that a second SessionStarted event does not call done again or log again.